The analysis nodes that take waveform input and report per-channel values mark their terminals with an old terminal-usage type. Inputs are tagged RegularInput and outputs RegularOutput, and even the error-in terminal is tagged as an output. These nodes should use the common terminal-usage model that the other analysis nodes use, with every terminal marked Optional. Their method-call layout at construction should also be reported as initialization, not as an added node. This keeps these nodes consistent with their sibling nodes, while saved terminals and aliases keep resolving as before.

Right now this node's Init builds six terminals. L0 is the waveform-array input. R0, R1 and R2 are per-channel double arrays. L4 and R4 are the error pair. Each terminal gets a usage from a TerminalUsage that comes in through the NationalInstruments.Analysis.SourceModel.TerminalGroups import. L0 is RegularInput and all the rest are RegularOutput. That includes L4, even though its direction is Input. Once every terminal is added, Init calls LayoutMethodCall with MethodCallSignatureChangeReason.AddedNode, but nothing is being added to an existing node here. This is first-time construction.

I want these nodes on NationalInstruments.CommonModel.TerminalUsage, the type the other analysis nodes already use. The sibling node that sets Default and Optional is moving every terminal to Optional, so I'll do the same here. I'll drop the TerminalGroups import and alias TerminalUsage to the CommonModel type. I could instead add a plain using for CommonModel, but this file imports many namespaces that overlap. So I'll also alias IPluginNodeDfirBuilderHelper, Node, Direction and Terminal, which ties each name to exactly one namespace. That way, losing the old import can't silently change which Direction or Terminal gets resolved. Every terminal becomes TerminalUsage.Optional, which also fixes the mismatch on L4. I'll change the layout call to MethodCallSignatureChangeReason.Initialization, because this single call after all terminals exist really is initialization.

The main risk is persistence. The comment above L4 says aliases and saved terminals key on identifiers and positions, not on usage. I'm keeping every identifier, direction, data type and SMPoint as it is, so existing diagrams should still bind their wires. I still need to check that nothing else, such as the DFIR builder or a terminal-group helper, branches on RegularInput or RegularOutput for these nodes. I also need to confirm that TerminalGroups has no other users once it is gone. The sibling single-channel and multichannel nodes need the same import, usage and layout-reason edits so that they don't drift apart, and the node with Default on L0 moves to Optional too.

A test should build this node and assert three things. Every terminal reports TerminalUsage.Optional. L4 is still an input and R4 is still an output. The terminal set is complete when layout runs. A load test with a document saved under the old usages should show that each terminal still resolves by its identifier and position, with wires intact.